When a supplier submits a cartage docket or a job docket from the web form, the result should land on the docket that already belongs to that booking, not somewhere else. The submission should return that docket's ID. Everything in the payload should be saved against it: each toll with its time, the loads, any breaks with their notes, and the dump-site materials for job dockets. Today this path has no test coverage, so a regression could quietly drop tolls, loads or dump-site quantities from a submitted docket. Those records feed the docket report and billing, so the behaviour needs to be pinned down.

The test class already uses a fake data layer. `db.Answer` registers a canned result set for a procedure name, and `db.Executed` holds the text of each command the service runs. The only docket-related test so far is the PDF test. It answers `webDocket_Select` with a long inline column list and a literal row for docket 1038 on booking 2001. I now want two more tests that need the same docket shape, and repeating that 21-column list and row three times would be noise. So I'm pulling the column names into a shared constant. I'm also adding a small helper that builds the row from a docket ID and a booking ID. The PDF test then uses both, and its values stay the same except that the row's DocketNum field becomes "D-1" instead of "D-1038".

For the cartage submission, I answer the `webDocket` lookup with docket 55 on booking 2001. Then I submit a JSON payload whose `jobID` and `supplierContactID` are strings, which is how the cartage form probably sends them. The payload's `tolls` field is a pipe-separated list of `id,time` pairs, `loadsDetails` is a comma-separated string, and `breaks` is an array of objects with start, finish and notes. The service has to find the docket that exists for the booking and return its ID. It then has to write each toll separately through `save_webDocketToll`, write the loads through `save_WebDocketDumpSiteLoads` with the same DocketID, and save the break so that its notes reach the database. Two tolls is the smallest case that shows the pipe split works and that neither entry is lost or merged.

The job docket arrives in a different shape. `bookingId` and `supplierContactID` are numbers, and `dumpSiteList` is nested: each site has `LoadData`, each load has a `dumpid`, and each load has a `Material` array of material ID and quantity. That nesting is easy to flatten wrongly. The test therefore checks that one material produces a `save_webDocketDumpSite` call carrying the right docket, dump site, material and units. I use docket 56 on booking 2002 so that neither test could pass by matching the other's values.

Because the fake records command text, the assertions use `Assert.Contains` on exact strings. For the break I only check `@Notes=smoko`, since the date format of the start and finish fields is less settled. The service side probably needs the matching work. It has to look up the existing docket by booking, parse both payload shapes, and issue these procedure calls with those parameter names. That needs checking against the service code. The fake's matching rule for `webDocket` against the lookup procedure's real name also needs a look.

What the tests should pin down is this: the returned ID is the booking's existing docket ID, every toll in the list is saved, loads and dump-site materials are written against that same docket, and break notes are kept.